Notification names are split across two vocabularies. RegisterCommand and QRCommand use upper-case constants on NotiConst (LOADINGPAGE_SHOW, ERROR_TEXT_POPUP, UI_POP_MSGBOX and so on). FBConnectCommand and ForgetPasswordCommand use E_-style names on PublicNotice. So the same event, such as showing the loading page, is spelled two ways, and a sender and a listener can disagree without any error.

The project should have one naming convention in one place for every notification. The register, QR, Facebook-connect and forget-password flows must keep behaving exactly as they do now.

Today RegisterCommand dispatches on NotiConst.SHOW_REGISTER_PAGE, PHONE_REGISTER, EMAIL_REGISTER, REGISTER_VERIFY and REGISTER_RESEND. It sends LOADINGPAGE_SHOW, and its server callbacks send LOADINGPAGE_CLOSE, ERROR_TEXT_POPUP with an ErrorType, UI_POP_MSGBOX, UI_POP_MSGBOXTONEXTACTION, REGISTER_RESET_OVER, LOGIN_LOGIN_FAIL_TO_INITPAGE and LOGIN_SHOW_PAGE. The Facebook-connect and forget-password commands already use names like E_ShowLoadingPage, E_ErrorPopUp and E_ShowResetOver, but on PublicNotice. Two vocabularies for one message bus is the real problem: anyone adding a listener has to guess which spelling the sender used.

I'm settling on the E_-prefixed names and keeping them on NotiConst, because that class is already referenced from most command code. In RegisterCommand I'll map each old name to its new one: E_ShowRegisterPage, E_PhoneRegister, E_EmailRegister, E_RegisterVerify, E_RegisterResend, E_ShowLoadingPage, E_CloseLoadingPage, E_ErrorPopUp, E_PopUpMessageBox, E_PopUpMessageBoxToNextAction, E_ShowResetOver, E_LoginPageLoginFailToInitPage and E_ShowLoginPage. The other commands switch from PublicNotice to NotiConst for the same E_ names. PublicNotice also served proxy and mediator names (P_DataProxy, M_ForgetPasswordMediator), and those uses will read DataProxy.NAME and ForgetPasswordMediator.NAME instead, so names live with the classes they identify. Keeping both sets as aliases would be less churn, but it would preserve the ambiguity I'm trying to remove.

In the resend callback's in_use branch, the code compares data.by against NotiConst.VIA_PHONE and VIA_EMAIL. Everywhere else in the file it compares against the literals "phone" and "email". Those are values from the server reply, not notification names, so they don't belong among the notification constants. I'll use the literals and drop the comment that called out the inconsistency. Before I do, I need to confirm that VIA_PHONE and VIA_EMAIL really are "phone" and "email". If they differ, the label chosen for InUseError would change. I also need to check whether anything else still reads them.

The main risk is string values, not identifiers. A command only runs if the facade registered it under the same string that senders use, and mediators only react to names listed in their interests. So wherever RegisterCommand, QRCommand and the others are registered, and every mediator listening for the loading page, the error pop-up, the message boxes or the login page, has to move to the same constants in the same change. If an old and a new constant end up with different values, nothing fails to compile, but the loading page would simply never close. Comments that mention old names, such as the one about exceed_limits sending REGISTER_RESET_OVER, should be updated so they match the code.

Behaviour should otherwise be identical. That includes the existing quirks: a verify with an unknown `by` leaves the loading page up, the continue button passes a hashed code while the back-to-login button passes the raw one, and the email path uses the plain message box where the phone path uses the next-action one. I'm not touching any of that in this rename.

Tests should send each register notification and check that the right branch runs. With the network off, each flow should send E_ErrorPopUp with no_network_error. A successful create request should close the loading page before stepping forward. An exceed_limits or exceed_resend_limit reply should produce E_ShowResetOver. For an in_use resend reply, by values of "phone", "email" and anything else should produce 手機號碼, 電郵地址 and the combined label respectively. A test that a mediator receives E_CloseLoadingPage would catch any mismatched string values.